Some local variables in the capture code are hard to read. They use snake_case where the rest of the code uses camelCase, or they are cryptic abbreviations. The chosen interface address, the packet writer, the per-packet direction and the PCAP record's original length are the worst cases. `dir_name` sits right next to `dir`, which is the output directory, and is easy to misread as a folder name. I want these locals to have clear, conventionally cased names so the endpoint matching, live capture loop and PCAP reader can be followed at a glance. Nothing about capture output, filtering or error messages should change.

Today `Owners.Read` converts the chosen local address into a `uint` named `local_addr`. It compares that value twice. For UDP rows, a row counts when the address is 0 or equals `local_addr`. For TCP rows, a row is skipped unless its local address equals `local_addr` and its owning pid is in the dota2 set. In `Capture`, the live loop writes rows through a `StreamWriter` called `raw_output`, opened on packets.jsonl in `dir`. Each packet's direction comes from `owners.Direction` into `dir_name`. The PCAP reader splits each 16-byte record header into `sec`, `frac`, `len` and `ori`, and rejects the record when `len` exceeds 1048576 or exceeds `ori`.

None of this is broken. The problem is readability. `local_addr`, `raw_output` and `dir_name` are the only snake_case locals in these stretches. `dir_name` is actively misleading because `dir` in the same method is a directory. `raw_output` suggests a link to the `raw` flag passed to `p.Row` and `p.Preview`, but it is just the packet writer. `ori` only makes sense if you already know the pcap record layout. The comment above the size check already says "original length", so the name should say it too.

I am choosing plain renames over anything bigger. The code hints at restructuring, such as a helper for the address comparison, but that would touch logic for no gain and make the change harder to review. The new names are `localAddress`, `output`, `direction` and `original`. Each matches what the value is, uses camelCase, and fits the short style of the surrounding locals. I am keeping `q`, `p`, `n` and `sec`/`frac`/`len`. They are conventional loop or field names, and changing them would only add noise. The project seems to be getting the same treatment elsewhere: `a` becomes `allMessages`, `at` becomes `size`, and a few other snake_case names become camelCase.

The main risk is a name collision. Before settling on `output`, `direction` and `original`, I need to check that no other local, parameter or field with those names is in scope in the capture method or the PCAP loop. Otherwise a rename could shadow something or fail to compile. `direction` sitting next to `dir` is fine because they differ. Every use has to be updated together. For `localAddress` that is the UDP and TCP comparisons. For `output` it is the periodic `Flush` and the `WriteLine`. For `direction` it is the null check and the `Row` call. For `original` it is the size check. A missed use would either not compile or bind to something else.

Nothing outside these methods should need to change. All four are locals, so no signatures, JSON field names or file names are affected. The status text and the "Invalid PCAP record size." message stay exactly as they are. The comments already describe the behaviour in terms that fit the new names, so they stay too.

For verification, the build must succeed, and behaviour must be identical. Live capture against a running dota2 process should still write the same rows to packets.jsonl, with the same direction values, flushed about once a second. UDP ports bound to any address or to the chosen address should still match. TCP rows should still require the exact address and a listed pid. Reading a PCAP file should still accept normal records and still throw on a record whose captured length exceeds its original length or 1 MiB. A test that feeds a crafted record with `len` one greater than the original length pins down that the comparison was carried over correctly.